Map pins for server portals work out their label on their own: a blank or whitespace name becomes a translated "Unnamed portal". The same portal may be shown under a different name elsewhere in the mod, so players can see it labelled two ways. Pin labels should match the name used everywhere else.

In the loop over `_serverPortals`, every portal that is not the session origin and has no existing pin gets an `Icon4` pin through `Minimap.instance.AddPin`. Its label comes from a local: `portal.Name`, or `Tr("Unnamed portal")` when the name is null or whitespace. This fallback is a private copy of naming logic. The file probably already has a `DisplayPortalName` helper that the rest of the UI uses for portal names. If that helper trims, formats or falls back differently, the pins will drift away from the portal list. I will check what the helper does with null, empty and whitespace names before I rely on it.

I will call `DisplayPortalName(portal.Name)` directly in the `AddPin` call and drop the local. That keeps one source of truth, and it beats moving the fallback somewhere else or copying it again. The rest of the loop stays the same: the origin and existing-pin checks, the `Icon4` pin type, the two `false` flags, and the `_pins` mapping. A test should check that a pin for a portal with a whitespace name gets the same label the helper produces, and that a named portal's pin shows that helper output too.